The payment component wrappers call into the shared engine through single-letter members such as `q`, `y`, `b`, `P`, `r`, `Q`, `g` and `k`. Reading or debugging a wrapper means guessing what each call does: whether it waits on a lock, returns an error code or description, fetches the sync root, or reads a configuration value. We want the engine helpers these wrappers rely on to have names that say what they do. This should happen consistently across every component, including the reversal component, with no change in behavior. That way, future maintenance and reviews of the event marshalling and error paths are not guesswork.

In the reversal wrapper, each event raiser (Connected, Disconnected, Error, SSLServerAuthentication, SSLStatus, Status) follows the same pattern. When the invoker requires marshalling, it locks `syncObj`, calls `BeginInvoke`, and loops on `ThreadWaiter.q(syncObj, 10)` until the async result completes. If the handler throws, it wraps the exception in an `EngineException`. It fills the error args from `q()` and `y()`, raises OnError, and hands the exception to `obj.J`. The constructor branches on `IEngineAccess.b()`. The public methods (`Config`, `Interrupt`, `Reset`, `Reverse`) call `LicenseHelper.P` when `rtk_pass` is false. The runtime-key getter uses `LicenseHelper.r`. `SyncRoot` reads through `Q()`. `Config` answers "NodeID" from `ConfigDefaults.k()` and otherwise forwards to `g(...)`.

None of this is wrong at runtime. The problem is that the names carry no meaning. Someone reading the catch blocks cannot tell that `q()` is the error code and `y()` the description without going to the definitions. `ThreadWaiter.q` reads like an unrelated call even though it is the wait inside the marshalling loop. The same names repeat in every component wrapper, so the confusion multiplies.

I'm renaming at the definitions and updating every caller in the same pass. The new names are `ThreadWaiter.Wait`, `EngineException.GetCode`/`GetDescription`, `IEngineAccess.IsLicenseVerified`/`GetSyncRoot`/`Config`, `LicenseHelper.ValidateRuntimeKey`/`GetRuntimeKey`, and `ConfigDefaults.GetNodeId`. One alternative is to add descriptive aliases alongside the short names and migrate gradually. I don't want that. It leaves two names for one thing, and nothing would force the migration to finish. A straight rename makes the compiler flag any wrapper I miss. That matters because the debit, benefit and host-settle wrappers, and probably more, use the same members. The debit wrapper also implements an engine host interface that gets a clearer name in this pass. Arguments, the 10 passed to the wait, the product numbers passed to the license helper, and control flow all stay exactly as they are.

One thing needs care. The interface member becomes `Config`, and the component already has a public `Config(string)`. The call goes through an explicit cast to `PaymentGateway.IEngineAccess`, so it binds to the engine member rather than recursing into the wrapper's own method. I'll keep that cast. I should also check that no other implementer of `IEngineAccess` already has a conflicting `Config` or `GetSyncRoot` signature. Members like `obj.J`, `obj.Vm`, `obj.T`, `ResetState` and `Complete` keep their current names here. That is fine for now, and they can follow in a later pass. In OnError's own catch block, the existing handling stays as it is.

Beyond the wrappers, the definitions in the engine assembly must change, along with any internal callers there and any reflection or string-based lookups of these member names. I still need to search for those, since the compiler won't catch them. Public API of the components does not change.

Tests should pin down that behavior is identical. An event raised from a worker thread with a control invoker should still marshal and complete. A throwing handler should still produce OnError args whose code and description match the wrapped exception's, with the engine notified. `Config("NodeID")` should still return the node id, and other keys should still forward to the engine. `SyncRoot` should return the engine's object. A clean build across all wrappers is itself part of the check.